Initialisation scripts for newly added table rows run deferred, so the row can be seen or changed before its defaults are in place. They should run at once but stay contained to the new row, so that other form logic and state are not disturbed.

The two places in this component that run a new row's init script both call ExecuteTableNewRowInitScript with async: true. In the first place, JustAdded is set to false right after the call. The script has probably not finished by then, so the flag stops tracking the real state of the row. I want the row's init to be done when the call returns. I also still want it kept apart from the rest of the form's script context. So I am reshaping the executor so that callers ask for isolation (isolate: true) rather than asynchrony. Both call sites switch to that, and the empty-script guard stays as it is.

The executor's signature changes in the scripting layer, so every other caller of ExecuteTableNewRowInitScript needs a look. Alongside this, the form datatype gains a transient Readonly flag mirroring UIForm.IsFormReadOnly. It probably ties into how scripts behave, but how it interacts with new-row init still needs checking. A test should add a row with an init script and check that the script's values are present as soon as the call returns. It should also check that JustAdded is false only after that point.